The audio gain test in the audio test suite can report success on a unit that refuses the minimum gain. If the unit then accepts the maximum gain, the earlier refusal is lost. Any refused gain step should leave the test failed, so certification does not pass a broken unit.

The audio suite has a helper that turns each extension response into a status and a log message. When a call succeeds, it sets `result.Status` to Success without any condition. In the gain test the unit is asked for the minimum and then the maximum gain. A refused minimum marks the result Failed, but the accepted maximum then overwrites that with Success. So the final status only reflects the last step.

I could stop the test at the first failure. I would rather keep running the later steps, because their log lines still help with diagnosis. So the helper should set Success only when the status is not already Failed, and still append "... Success." to the message. This probably affects other audio tests that use the same helper, which is the intended behaviour. Later failures keep setting Failed as before.

For the test, I extend the existing bit-rate rejection test. The unit also rejects `AudioInputGain` "0", and I keep the whole results collection so several tests can be read. The test should check that ChangeAudioEncoderGain is Failed, and that its log still contains "Setting AudioInput gain to 100%... Success.".